The more-games list has three problems. Its drag-to-scroll area is in the wrong place vertically, so touches on the visible list often fail to scroll it. Pressing A again after the list is built builds it a second time. Once the manager is gone, drag gestures keep calling into a dead object. The wanted outcome is that scrolling responds exactly over the list, repeated A presses do nothing once it is built, and destroying the manager leaves no stale gesture callbacks.

The manager hooks DragBegan, DragMove and DragEnd to the FingerGestures drag events. The subscription code still needs a look, but nothing in this class detaches them. Since those events are static, a destroyed manager would still receive drag callbacks. I'll add an OnDestroy that unsubscribes all three, the usual counterpart to the subscription. The scroll rectangle is built from WorldToScreenPoint results, whose y grows upward from the bottom, and it uses sd.y as the top edge. The comment and the GUI-style rect expect y counted from the top of the screen. So the top edge should be Screen.height minus su.y. Width and height stay as they are, positive only when scrollDown is right of and below scrollUp. Whoever reads scrollRect probably compares it with drag positions, and that caller should be checked to confirm it uses the same top-origin convention.

Update calls DisplayMoreGames on every A press. Gating it on !isInstantComplete keeps it from rebuilding once the list is complete. That is simpler than adding a separate flag, because the existing state already says the list is built. Escape handling is left as it is. Tests should pin three things: drags inside the visible list region hit scrollRect, a second A press does not duplicate entries, and no handler runs after the object is destroyed.